The How To Play screen has no test coverage. I want a test confirming three things: opening it from the main menu shows its instructions, the back button returns to the main menu, and Escape returns to the main menu. This guards the screen against regressions.

The test file holds a menu test that checks the hi score label. Sibling test classes for pause, goodies, runs and quitting are being written alongside it, and the How To Play screen is the menu screen still without coverage. The harness drives the game with Game.Start, Game.Run commands such as "click", "frames" and "key", and Game.Show to dump the screen. I add a separate HowToPlayTests class beside MenuTests so the two concerns stay apart.

The label text needs care. The instructions assertion matches a literal backslash-n sequence in the dump, not real newlines. That probably means the label's text contains escaped newlines as stored, so I match it exactly: "HOW TO PLAY\nMove: Touch LEFT and RIGHT sides of screen\nAvoid spikes!". For the return paths, I check that ") PLAY" is back on screen. I test both the "back" click and the Escape key. The Escape case reopens the screen first, so each exit path starts from the How To Play screen itself.